This file still builds its data set columns with the old shouting-case value type names, STRING and BOOLEAN. The rest of the codebase is moving to a single naming for AlfaValueType members. This file needs to use that naming so it compiles and stays consistent.

In this file, AddColumn is called with AlfaValueType.STRING and AlfaValueType.BOOLEAN. That happens for the cultures data set's "Name" column and for the PropertyName, Selected and Hint columns of the properties data set. Other files reach the same enum through several spellings: Str/Bool, ValueTypeString/ValueTypeBoolean, aluString/aluBoolean. They are all settling on String and Boolean, so the enum is probably being reduced to those names, and the old members would stop compiling.

The fix is a straight rename to AlfaValueType.String and AlfaValueType.Boolean. I will not keep aliases in the enum, since that would preserve the scattered spellings the cleanup is meant to end. Column names, order and the GetColIndex lookups stay as they are, so data set layout and behaviour should not change. I still need to check the rest of this file for other old member names. The real test is that the build succeeds and that column types resolve to the same underlying values as before.